When the game moves on to the next level, pedestrians do not come back on that level's pavements. The spawn points gathered for the first level stay in place after the level data reloads, so the next level's pedestrians end up tied to pavements that no longer exist instead of the ones just placed. Each level's pedestrians should spawn on that level's own pavements: the same number as before, each one assigned to a pavement of the new level, and that pavement's count of objects on it should match.

The pedestrian manager keeps a SpawnPoints list that RespawnOnLevelLoaded uses to place pedestrians when the vehicle loads. The method that clears CachedForOptional on every traffic group, probably the handler for the level data reloading, leaves that list alone. So when the next level's vehicle loads, the respawn uses whatever is still in SpawnPoints from the previous level, pointing at pavement that has been destroyed, and never looks at the new pavement. That matches the symptom.

I'll have that reload handler replace SpawnPoints with a fresh empty list, and have RespawnOnLevelLoaded add the result of CollectSpawnPoints before it checks whether the count is above zero. Collecting at respawn time, not at reload time, matters: when the reload fires, the old pavement may still be present and the new one not yet placed. Only by the time the vehicle loads is the new level's geometry there. Building a new list rather than calling Clear also means other code can keep holding the old list's contents. I still need to check whether anything else fills SpawnPoints, such as first start-up, so points are not collected twice on the first level.

The test should follow a real level change in order. Spawn on a first pavement and load the vehicle, then raise LevelDataReloaded, destroy the old lane, place a new one at x = -10 and load the vehicle again. It should check that there are still two active pedestrians, that each one's CurrentGroup is the new group at x -10, and that the new group's ObjectsOnGroup is 2. I'll invoke GameManager's private OnVehicleLoaded through reflection so that whatever the manager subscribes while that step runs stays subscribed, just as it does in play.